The test files for the game open their headers and test comments with case codes such as "C5–C7:", "C6:" or "B1-B12:". These refer to an outside numbering that no reader of the code can look up. Anyone opening the tests has to ignore a label that tells them nothing, and the labels can fall out of step with the tests themselves. The comments should describe each scenario in plain words only, with no case codes. The descriptions themselves should stay intact.

Every scenario comment in this test file starts with a case code. The file header reads "C5–C7: support cards, robot energy and the salary payout". The Facebook invite test and the tweet test are each marked "C6:". The support card research test is "C5:". The energy spend-and-refill test is "C6:". The salary test is "C7:". The settings and account test file uses the same scheme with "B1-B12" and "B1:" through "B10:". These codes point to a catalogue that lives outside the code, so they carry no meaning for someone reading the tests. I want the comments to stand on their own.

I'll drop the prefix and capitalise the first word that follows it. I could keep the codes and add a legend explaining them, but that would only preserve an index nobody here maintains. The comment text already states what each test checks, so the codes add nothing. Some comments run onto a second line, such as the research/rush/activate one, the energy refill one and the salary one. Their continuation lines don't start with a code, so they stay as they are. The header comment gets the same treatment as the per-test comments. In the header line "Support cards, robot energy and the salary payout", the en dash disappears along with the code.

This touches only comments. Test names, assertions and behaviour stay the same, so no new test is needed; the suite should build and pass exactly as before. The other test files carry the same labels and change alongside this one. I should still search the rest of the test project for leftover "B" or "C" prefixes in comments so none are missed.